The UI control tests can click, press and release keys on a widget, but they cannot hold Ctrl or Shift while clicking. The well picker and similar widgets read the modifier state from Control.ModifierKeys, not from the event arguments. So Ctrl-click toggling and Shift-click ranges go untested, and so does whether those ranges stay inside the reagent group. The test helpers need a way for a test to hold Ctrl or Shift over a control, click, and then release the key. It must work under Mono on the X11 display the tests already run on.

The test helper class drives widgets by reflection. It calls protected handlers such as OnKeyUp with a KeyEventArgs and then pumps the message loop. That is enough for arrow keys, because the handler reads the key from its arguments. Ctrl-click and Shift-click are different: the widgets ask Control.ModifierKeys. Under Mono on X11, that property reflects the real keyboard state the driver has seen from the X server. No event I can invoke by reflection will change it. The only reliable way to move it is to make the display believe the key is down.

So I will open a separate X connection and look up the keycode for the left Shift or left Control keysym. Then I press it with XTestFakeKeyEvent from libXtst, and XSync so the server processes it. With XSetInputFocus set to PointerRoot, focus follows the pointer. Because of that, I first move Cursor.Position to the centre of the target control, so the key lands on the window under test. A disposable wrapper fits the tests well: a using block holds the key around a Click and always releases it, even when an assertion throws. The release closes the display too. After each press or release I pump Application.DoEvents and sleep briefly until ModifierKeys agrees with the intended state, giving up after 200 rounds. This avoids racing the driver without hanging a test forever. The helper checks only for ShiftKey; anything else is treated as Control. That is fine for the two uses planned.

The test for picking wells in one group should pin down three things. A Ctrl-click adds E6 next to F5. A Shift-click to G4 selects the whole E4–G6 block in order. On a chip with reagent wells A1, A2, A5 and A6, a Shift range from A1 to A5 yields only A1, A2 and A5.